After buying something in the shop, the points spent come back as soon as any mini-game adds points. The total is rebuilt from the per-game scores, so the purchase is effectively free. Prices must stay paid, and new winnings should add to what remains.

Right now ShopManager pays for the shield and the auto-clicker by subtracting the price straight from ScoreManager.totalScore. UpdateTotalScore, though, always recomputes totalScore as the sum of pipeScore, castleScore, fireplaceScore, imposterScore and secretClickerScore. So the next recompute wipes out the deduction. I could subtract from one of the per-game scores, but which game should pay is arbitrary, and a game's score could go negative. Instead I'll keep a spentScore running total in ScoreManager. SpendPoints will add to it, and the rebuild will subtract it.

For that to work, every purchase has to go through SpendPoints. Here the guard already checks !hasShield and totalScore >= price, so a failed SpendPoints can't happen. The other purchase paths probably need the same treatment; I still need to check them. The reset and the test setup must also zero spentScore. A test should buy items, then win Castle points, and assert the menu total equals the winnings minus the prices.